The tutorial guide builders for the swipe and skill guides read a value from the tutorial data and then never use it. That leaves warnings and dead code that mislead readers. These unused locals should go, with the guides behaving exactly as now.

In TutorialManager, both MakeSwiftGuide and MakeSkillGuide copy tutorialData.ActionData into a local named actionData. Nothing after that in either method refers to it. The methods go on to instantiate the guide UI from the pool and parent it under uiParent. The local is dead, and the compiler probably flags it as unused. I considered wiring ActionData into the guides, but nothing shows the guide UI expects it. So deleting the locals is the honest fix. Reading a property has no effect here that I rely on, and MakeSkillGuide still calls ShowSkillUI first, so ordering stays the same.

This belongs with the same cleanup sweep elsewhere: the redundant temporary in TileManager and the misleading deltaTime accumulator names in the cooldown coroutines. There is no behaviour change to test beyond confirming both guides still spawn and attach correctly.